On the low-voltage distribution segment registration screen, text typed into fields such as the description does not reliably come back as typed. A value like O'Brien \ 1 either fails to save or returns altered when the record is searched and reopened. Users need every text field on this form to save and reload exactly as entered, quotes and backslashes included. Ids and numeric fields must keep working as they do now, and the lookups, save and delete on this screen should handle all values the same consistent way.

Right now every statement on this form is built by string concatenation. The lookup routines for tfascon, segcon, tpos and tsitcont paste pId straight into the WHERE clause. The save routine puts together a long SET list where each text box goes through Set_String_MySql(..., True) inside single quotes, each id through Val, and the numeric boxes through Set_Double_MySql. Excluir pastes Format(Val(txtId.Text), "0") into the DELETE. So whatever a user types reaches the server only after our own escaping and quoting.

That escaping is probably where a description like O'Brien \ 1 goes wrong. A backslash means something inside a MySQL string literal, and whatever Set_String_MySql does with the True flag, the value that lands in the column is not the value that was typed. I could try to fix the escaping function, but other forms probably rely on it as it is, and hand-escaping will keep tripping over edge cases. The cleaner fix is to stop putting values into the SQL text at all and send them as parameters, so the driver receives the raw text.

So I'll pass a Dictionary(Of String, Object) as an extra argument to Query_Consult and Execute, with @id in the lookups and the delete. I still need to confirm that both routines bind those named parameters. For the save, I'll collect all column/value pairs into one dictionary named valores. Ids stay as Val(...), which keeps the current behaviour of dropping the padding so "00042" is stored as 42. Text boxes go in exactly as typed. The three double columns (quant_fios_tfascon, fases_tfascon, comp) go through Numero, which should turn the box text into a number the driver can bind. I need to check how it treats an empty box compared with what Set_Double_MySql did. A ListaSet helper then turns the dictionary into the "`col` = @col" list, so each column name appears once instead of being typed twice.

Order matters in the update path. The SET list has to be built from valores before "id" is added for the WHERE clause, or id would end up being set to itself. I'll add it only when not novo, after calling ListaSet, and send the same dictionary to Execute. Table and database names (Integracao.BD_Bdgd, tabela) stay concatenated, because identifiers can't be parameters. The comment saying texts are "quoted and escaped" becomes "as typed". The txtComp_KeyPress summary, which explains the number-only rule by the value being written unquoted, should instead say comp is a number column. After a failed save txtId is still left as it was, and Get_Last_Insert_ID still fills it after an insert.

Edge cases: a backslash and a single quote in the same text; empty text boxes, which used to become '' and should still be stored as empty strings; and numeric boxes, where the change from Set_Double_MySql to Numero has to keep empty or decimal input acceptable to the column.

The test should open the form, put "1" in the required id, numeric and text boxes, set cod_id to a unique marker such as 9T-DESCR and the description to O'Brien \ 1, then save. It should check that the only message is "Registro salvo com sucesso.". After clearing with btNovo and searching for the marker, exactly one record should be found and txtDescr should equal O'Brien \ 1. It should always delete the row from bdgd.ssdbt afterwards.